The scripted player can't drive or check everything a test needs. Scripts have no way to send mouse-wheel scroll, so zooming and scrolled lists can't be exercised. The state dump lists open views, their texts, input fields and the camera pose. It says nothing about which toggles are on, where sliders sit, or where the player avatar stands and faces. Scripts should be able to scroll, and the dump should report toggles, sliders and the avatar's pose, so that runs can be compared for these as well.

The command dispatcher already handles "mouse" and "key" by splitting the rest of the line into tokens. Scroll needs only a single amount, so I'll parse the rest directly with the existing Parse helper. I'll hand it to Input.Scroll and then run one frame through Engine.RunFrames(1), so the wheel delta is consumed before the next command. I still need to check that Input has a Scroll entry point that feeds the wheel axis the app reads, and that Parse accepts a signed value, since scrolling goes both ways.

For the dump, I'll add to the per-view loop that already walks text and input fields. Toggles get printed only when isOn, and sliders only when their value isn't 0. That keeps the output short, in the same spirit as skipping empty input fields. The trade-off is that a slider sitting at zero and one that is simply absent look the same. Slider values are formatted with InvariantCulture and at most three decimals, so the dump doesn't change with locale or float noise. Paths come from PathOf relative to the view, as they do for the existing entries. After the camera line I'll print a "role" line with the position and Euler angles of the object tagged "Player", if one exists.

The camera controller clamps pitch straight from eulerAngles, which lie in 0..360. A slight upward tilt like 350 therefore gets clamped as if it were a large downward angle, and the camera snaps. That code needs to wrap values above 180 down by 360 before the clamp. Tests should pin down scroll in both directions, toggle and slider lines appearing and disappearing in the dump, the role line, and pitch staying put near 350.